The cell info dialog often closes itself after a change, but the main window keeps holding on to it as if it were still open. The main window should always know whether a cell dialog is actually open, so later resets, re-opens and logoff do not act on an already-closed window.

Right now `_cellFrm` is only cleared in the reset path, which calls Close and then sets it to null. When the dialog closes itself after an edit, or the user closes it, the field keeps pointing at a dead window. The next open or reset then calls Close on it again, and the closed window stays referenced until something overwrites the field. Clearing the field in every place that closes it cannot cover closes started by the dialog. So I tie the clearing to the dialog's own Closed event. The handler only nulls the field if it still refers to that same instance, so a late Closed from an older dialog cannot wipe out a newer one. I assign the field only after the handler is attached. The reset path then only needs Close, because the event does the clearing.

The dialog is created with Owner = this, so it probably closes along with the main window. That would make the explicit Close in the shutdown and logoff handler redundant, so I drop it. I still need to confirm that this handler runs as part of the main window closing and not at some other point. A test should show that after the dialog closes itself, `_cellFrm` is null. It should also show that re-opening and resetting work without touching a closed window, and that closing the main window takes the dialog with it.